In the payment-form promotion flow, the list of promotion ids whose barcodes did not verify is held in a variable named as if it were a DataTable and carries a meaningless numeric suffix. Anyone reading the removal loop has to trace back to the call that fills it to learn that it is actually a list of string ids that must be stripped from every working copy. Please give this variable a name that says what it holds. Behaviour must stay exactly the same: same message, same tables removed, same row filters.

Right now the block calls verificarPromocionesCodigoBarras with datosTablaPromocioneCompletas and stores the result, a List<string>, in dtComprobarPromocion1. The comment just above already explains the contents: these are the ids of promotions whose barcodes did not verify. The name says otherwise. The "dt" prefix is what the rest of this code uses for DataTables (dtTablaResultadoPromocion, dtPromocionesCumplidas, dtPremCodigoBarra). "Comprobar" describes the act of checking rather than the result, and the trailing "1" hints at a second copy that I don't expect a reader to find. In a loop that touches dsCondiciones, dsPremios, dsPremios1 and five DataTables, a list that passes itself off as a table is the one thing a reader is most likely to misread.

The cause is naming only. Nothing is broken in behaviour, so I want a rename and nothing more. The new name should say three things: these are ids, they belong to promotions, and they are the ones that did not verify. A Spanish name matches the surrounding identifiers and the existing comment.

The code suggests other cleanups, and I am leaving them alone on purpose. The loop repeats the same RowFilter / ToTable().Copy() pair for five tables and the same Contains/Remove pair for three DataSets, so a helper would be easy to pull out. The removal could also be done with one "NOT IN (...)" filter over all ids instead of one pass per id. The comment about "PROMOCION_" versus "Promocion_" and a case-insensitive lookup also invites a change to the key casing. Each of those changes either behaviour or the order of operations, and each deserves its own review. Bundling them with a rename would make a zero-risk change hard to check, so the only thing that changes here is the identifier.

Edge cases come down to making sure the rename is complete and nothing else moves. The guard still reads Count > 0 combined with general.confirmarMensaje(datosTablaPromocioneCompletas), and the message text stays "Los códigos de barra ingresados no son los correctos." The loop still runs from 0 while i < Count. Every filter string keeps its exact form, including the lower-case "not in(" on dtTablaResultadoPromocion and the upper-case "NOT IN(" on the others, and every table key keeps the "PROMOCION_" prefix. An empty list means the message block and the loop are both skipped, the same as before.

I need to update every use of the variable inside this scope: the Count check in the if, the loop bound, the three Contains/Remove pairs, and the five RowFilter expressions. I still need to search the rest of the method, and probably the whole class, for any later reference to dtComprobarPromocion1 that the compiler would otherwise flag. I also need to confirm the new name doesn't clash with an existing local or field. No other file should depend on a local variable, but the build will confirm that.

A test should fix the current behaviour so the rename is shown to be neutral. Feed in a case where verificarPromocionesCodigoBarras returns one or more ids. Check that the matching "PROMOCION_<id>" tables are gone from dsCondiciones, dsPremios and dsPremios1, and that rows with those IDPROMOCIONES are filtered out of dtTablaResultadoPromocion, dtPromocionesCumplidas, dtPromocionesCumplidasAux, dtPromocionesCumplidasStatic and dtPremCodigoBarra. A second case with an empty list should leave all of them untouched. A clean compile plus these cases is enough to show that only the name changed.